ObjectList keeps its own private rules for switching objects on and off, so it can drift from the project's shared activation behaviour. It only handles GameObjects, Behaviours, Renderers and Colliders, and skips everything else. Its enable/disable lists should switch objects exactly the way the shared extensions do.

Right now ObjectList.Enable calls a private static SetActive that walks the array, returns early on null, activates GameObjects and sets enabled on Behaviour, Renderer and Collider, silently ignoring any other Object. The UnityEngine-namespace extensions already have SetActive overloads for Object[], Span and ReadOnlySpan. They also have a new ValidateActivation that relies on GetActive. So two definitions of "active" exist. If they differ, validation could flag a list that Enable just set. I'll delete the private helper and call m_enabled.SetActive(enabled) and m_disabled.SetActive(!enabled) directly.

The header comment should point to Extensions.SetActive instead of restating the rules. I still need to check that the extension tolerates a null array, as the old helper did, and skips null entries. A test should cover an unassigned list, a null entry, and each supported object type after Enable(true) and Enable(false).